When a telop list has no saved content, the distribution view can crash while warning that the list is empty, because it reads the list name from a collection that may hold nothing. The warning should still appear, with a sensible list name. Also, the placeholder entry should record which content slot it belongs to.

When no telop info is found for the selected content, the code builds a fresh TelopInfo and names it from `_selectedContentIndex` ("Telop_" plus a two-digit number). It sets the base and changed names, but leaves ContentNo unset, so the placeholder probably carries a default slot number that does not match the selection. I set ContentNo to `_selectedContentIndex`, the same index the name comes from. Later, when `_fpCurrentTelopList` is empty, the continue-warning reads `_fpTelopListName[0].ContentListChangedName`. If `_fpTelopListName` is also empty, that index throws instead of showing the message.

I check the count first and fall back to `_cbxTelopList.Text`, which is what the user sees as the selected list. That keeps the OK/Cancel flow the same and avoids changing how `_fpTelopListName` is filled. I still need to confirm the combo text is set at this point. A test should cover an empty name list and confirm the warning shows the combo text rather than throwing.